Validating a return order through the POS proxy fails when the request is flagged offline ("Y"). The offline path uses the WCF client, but that client is never set up on that path. Offline return validation should go through the offline handler and report SUCCESS, as the online path does.

In the return-validation method of the POS proxy, the branch where the last element of stringInfo is "Y" builds a clsPOSOrders_Offline from stringInfo. It then ignores that object and calls ValidateReturnOrderR1V1 on objPOSServiceClient. On this call path the client has not been set up, so a fresh proxy used offline probably fails with a null reference instead of validating. The fix is to send the call to objPOSService_Offline.ValidateReturnOrdersR1V1. That method takes its arguments in a different order: stringID, stringProduct and doubleQty first, then the out parameters stringStatus and stringOutputResult. Its return value still goes into stringPOSOrdItemID. I will not set up the WCF client lazily inside the offline branch. Offline mode should not depend on the service at all, and the object already built for this branch shows that the offline handler was meant to be called.

The else branch keeps its current behaviour. A test should create a new clsPOSOrders for both "N" and "Y" with no client set up, validate a return for one item, and expect the status SUCCESS.